The two Vector3 helpers in GeneralUtils are named "Covert…" instead of "Convert…". This typo appears in every call site and in the doc comments, so the API is harder to find and read. They should be spelled correctly and every caller should keep working.

GeneralUtils has two helpers. CovertVector3ToFormattedString writes "x,y,z" using the invariant culture and round-trip formatting. CovertFormattedVector3StringToVector3 splits on VECTOR_SEPARATOR and parses each part back with the invariant culture. Their doc comments refer to each other by the misspelled names. I'm renaming both to ConvertVector3ToFormattedString and ConvertFormattedVector3StringToVector3 and fixing the cross-references in the summaries. Behavior stays exactly the same. I considered keeping the old names as obsolete forwarding wrappers, but that would keep the typo in the API. A clean rename is simpler.

Because this is a public static class, renaming breaks every caller. LevelObject uses both helpers for position, eulerAngles and scale, in both reading and writing its XML params, so it has to be updated with this change. Any other callers in the project, including editor scripts, still need a search. A test should check that a Vector3 survives a round trip through the two renamed methods unchanged. That confirms the saved level format is unaffected.